When creating a project inside the transaction fails, the method still returns true and only leaves Project null, so callers have to check Project to notice the failure. A failed creation should make the method return false, so the result means what it says.

Today, in the creation branch of the switch on mode, a failure inside the transaction is caught. Because tran.Complete() is never reached, the insert rolls back, and Project is set to null. Execution then breaks out of the switch, the write lock is released in the finally, and the method falls through to return true. The comment there even admits that true comes back on every path that does not throw, failed creation included. A caller that trusts the return value therefore believes creation worked while holding a null Project.

I'll return false directly from the catch, right after nulling Project. The finally still runs, so the write lock is released as before. I prefer this to a success flag checked at the end, because only this one branch needs a different result. I'll reword both comments to match. Callers that relied on checking Project keep working, but they should probably be looked over so they act on the false. A test should force the insert to throw and assert that the method returns false, Project is null, no row persists, and the lock is free afterwards.